The generated workflow controllers in AlneDex.BLTemplate.Mvc.Workflow carry using directives they no longer need. This one imports DataRelated, Entities.Enums and ViewElements.InputValidation. The leftover imports clutter the code, raise analyzer warnings and tie files to namespaces they don't use. The directive lists should contain only what each file needs.

This generated controller file opens with a block of namespace imports. Three of them are Fenlalio.CommonLibrary.Common.DataRelated, Fenlalio.CommonLibrary.Entities.Enums and Fenlalio.CommonLibrary.MvcLib.ViewElements.InputValidation. Nothing in the class body appears to need them, so they are probably left over from an older template. The other generated controllers have the same kind of stale imports and should be pruned the same way. Some of those are in a different form: one controller now names the paginator and row-creator types in Elements with fully qualified names and drops the base-class prefix. I could add a global suppression instead, but that would hide real unused imports elsewhere, so deleting them is cleaner.

The main risk is an extension method or a type that resolves only through one of these namespaces, for example an enum value or a validation helper. I still need to check each one before deleting it. The test is simple: the project builds with no new errors, and the generated views behave as before, since removing imports changes nothing at runtime.